The View > Object Shading > Freeze MatCap Angle option can be left ticked from saved user settings, yet its menu check mark does not show that when the menus are synced. The tick should reflect whether the MatCap angle is actually frozen, so users can trust the menu.

In this file, the block that syncs menu check marks from current state already sets mnuSelectionMode, mnuAntiAliasEnabled, mnuFogEnabled and mnuUsingShoulderStyleEdgeExtrusion from their backing values. Freeze MatCap Angle is now kept with the preferences through the graphic window's EnvMapFrozen property, but nothing here sets mnuFreezeMatCapAngle.Checked from it. A frozen state loaded at startup would therefore show an unticked menu, and clicking it would probably flip the state the wrong way.

The fix is one line beside the fog and anti-alias ones: mnuFreezeMatCapAngle.Checked takes graphicWindow.EnvMapFrozen, the same pattern the neighbouring options use. I read from the property rather than keeping a separate flag so there is one source of truth. The click handler, the per-target frozen view and the saving still need a look elsewhere. The test should click the menu, render, turn the camera, and check that the tick, pt.envMapFrozen, the frozen view matrix and the saved "EnvMapFrozen" setting all agree.